Several references to run modes, message statuses and path-validation results in the file-update class do not line up with the members defined in the shared ProcessNavigatorConstants. The hyperlink, shape-replace and shape-format routines and ValidateSourceFolder need to use the same vocabulary as the rest of the product. That way the class builds against the current constants, and it pauses main-window file-change processing under the same run-mode condition as the other modules. Progress levels and folder-validation outcomes should also match what the rest of the application reports.

The class brackets each bulk operation the same way. It starts a rollback session and, unless the run mode is a particular one, sets gfrmMainMDI.ProcessFileChanges to False. After the loop it sets that back to True under the same condition and then ends the rollback session. Today that condition compares RunMode with enumRunMode.Standalone. The progress calls pass MessageStatus.lngSuccessful or lngWarning. ValidateSourceFolder returns trOutsideMultiMapPath, trNotReadable, trDoesNotExist and trIsRootPath. As far as I can tell, those names do not match the members ProcessNavigatorConstants exposes now. The sibling modules have the same problem with their own stray names: ConsoleApp_ProcessHierarchy, AutomationActivation, trRunningExternally, MSG_STAT, Level2 and Warning. They are being moved to trWindowsNonUserInteractive, trLow/trMedium and trException.

So the underlying problem is naming drift against a shared enum, not logic inside this class. I want every guard around ProcessFileChanges to test the same run mode, trWindowsNonUserInteractive, the one the other classes now use. That keeps the rule "don't touch the main form when nobody is interacting" consistent across the product. The Begin/End pairs in ReplaceHyperlink, the shape replace and the shape format must both switch to the new member. If one side is missed, processing could be switched off and never switched back on.

I could add aliases to the enum so that Standalone, lngSuccessful and the rest keep compiling. That would preserve two vocabularies and hide which meaning is intended. Renaming at the call sites is cleaner and matches what the other files are doing.

Message statuses need more thought. The success messages, progress begin/increment/end calls and the "Replacing … with …" line all become trLow, which fits routine progress chatter. The "No changes required to" message was lngWarning, and the comment above it says it is reported as a warning rather than an error. Mapping it to trLow changes that emphasis. MessageStatus now reads like a verbosity level rather than a severity, so the comment probably needs revisiting. I should also check whether anything downstream filtered on the old warning status.

For ValidateSourceFolder the mapping is mostly one to one. The outside-root case becomes trFolderNotInMultiMapRoot, the unreadable case trFolderNotReadable and the missing case trFolderDoesNotExist. The outermost else, formerly trIsRootPath, becomes trFolderNotSpecified. I need to confirm that the condition guarding that branch really means "no folder given". If it actually detects a root path, the new name mislabels it. Callers that switch on these results, and any messages keyed to them, also need the new names. Those callers probably live elsewhere and still need a look.

For testing, the build compiling is the first check. Beyond that, I want a test running the replace and format routines with RunMode set to trWindowsNonUserInteractive. It should show that gfrmMainMDI is never touched. In any other mode, ProcessFileChanges should be False during the loop and True afterwards, including after a cancel or an exception in one file. ValidateSourceFolder should be exercised with a valid folder, a folder outside MultiMapRoot, an unreadable folder, a missing folder and an empty argument, asserting each returned enum member. A progress test should confirm that the increment count still equals the file count, since the Finally blocks still increment once per file.